When you open the Eigenschaften page for the district areas of an aggregation layer, the style page does not look like the style pages of other layers. Its rows should carry German names, and it should list only the settings a user actually sets. The hatch rows for the multiple-assignment display should show only when hatching applies, and they should use the usual hatch-style picker.

In this special-styles class, HatchWidth and HatchStyle have only the CategoryDarstellungMehrfachzuordnung attribute. The grid therefore falls back to their raw property names and to default editors. There is already a ShowHatchProperties flag, but nothing ties the two rows to it. The other styles mark rows with LTPropertyRes, which gives a resource name, an order and a condition. They also add Editor and TypeConverter attributes for special types. So I'll put LTPropertyRes("Schraffurart", Order = 1) on HatchStyle and LTPropertyRes("Schraffurbreite", Order = 2) on HatchWidth, both conditioned on nameof(ShowHatchProperties). HatchStyle also gets the WideHatchStyleEditor and ReadOnlyHatchStyleConverter that other hatch rows use. This needs several new usings.

The two resource names have to exist in SpecialStyles_Resources. FillTypeOnlyStyle must point its DefaultResourceClass at that class, and it needs to register the type description provider so that only marked rows appear. That registration probably also governs how the rows on this class are filtered. A test should open the area layer's properties and check that the rows read Füllstil, Maßstabsbereich and Sichtbar in der Karte. It should then switch Füllstil to Randfärbung and check that Randbreite appears.